The installer needs to install the launcher itself: download the release archive, check it against the signed hash, and unpack it into the chosen folder on Windows and on Linux. The code that downloads a file with progress, unpacks a zip or tar.gz, and marks files executable already exists, but only inside the optional-components installer, where nothing else can use it. Copying that code would leave two versions that can drift apart. Optional components such as Node should install exactly as they do today.

In the optional-components installer, the Node setup downloads the archive and then unpacks it inline. On Windows it calls ZipFile.ExtractToDirectory with overwriteFiles set to true. Elsewhere it starts `tar -xzf <archive> -C <installPath>` with no shell and no window, and awaits the process if one started. After that it looks for the `node-v{NodeVersion}-{platform}` folder. DownloadFileAsync and SetExecutableAsync sit next to it, both private. So the installer has no way for other code to fetch, unpack or chmod anything, although the launcher install needs all three steps.

I am moving the platform branch, unchanged, into its own internal static ExtractArchiveAsync(archivePath, installPath). The Node path then calls that helper in place of the inline block, so its behaviour stays the same. DownloadFileAsync and SetExecutableAsync become internal. I considered copying the zip/tar branch into the new launcher install code, which would be the obvious move, but then two extraction routines would need to stay in step. The new code is in the same assembly, so internal visibility is enough and I don't need to make these public. The launcher install probably needs SetExecutableAsync on Linux for its binary; that still needs a look when the launcher side is written. The launcher caller also needs to keep its order: download, check the file hash, create the install directory, and only then extract. The helper does not create the target folder itself, and the tar call needs that folder to exist.

Tests should pin down that Node still ends up in the same layout after the refactor. They should also check that the helper overwrites existing files when it unpacks a zip on Windows, and puts the tar.gz contents directly under installPath on other systems. On the launcher side, a test should confirm that extraction never happens when the downloaded archive does not match the verified hash.